The Xiaomi device profile is hard to read and check against the protocol. Capability support comes from a one-letter helper, and config ids such as 4, 7, 11, 12, 29, 47, 55, 161 and 61450, plus the excluded equalizer entry 10, appear as bare numbers. The same ids already have names in the protocol code the controller uses. Readers have to cross-reference by hand, and a mistyped number would go unnoticed. The profile should say which protocol feature each check refers to and keep the same ids, so that capabilities, toggles and presets behave exactly as they do now.

Today the constructor of XiaomiDeviceProfile defines a local function S that maps a bool to CapabilitySupport.Supported or CapabilitySupport.Unknown. It then builds the whole capability table with calls such as S(HasConfig(4)) and S(HasConfig(29)). The Has* properties, the Toggles list, EqualizerPresets and WithConfig also test raw numbers: 11 for noise control, 7 and 55 for equalizers, 2 for gestures, 12 for find, 61450 for automatic earbud switching, 47 for gaming mode, and 10 as the equalizer entry filtered out of the preset list. The controller already refers to at least one of these through XiaomiProtocol.WearDetectionDeviceApiId. So the same id is spelled two ways, and only one spelling says what it is.

Nothing is broken in behaviour. The problem is that the meaning sits only in the description strings and the doc comments, which a reader has to trust. The single-letter S tells nothing at the call site. Its doc comment already has to explain that it maps an unmet condition to Unknown rather than Enabled. I'll rename it SupportIf so each line reads as a sentence, and update that comment to use the new name.

For the numbers, I'll use named constants on XiaomiProtocol instead of adding private constants in the profile. That class already carries the ids the controller sends and parses, so profile and controller then agree on one definition: DualConnectionId, WearDetectionId, PromptVolumeId, WearDetectionDeviceApiId, NoiseControlId, EqualizerPresetId, CustomEqualizerId, GesturesId, WearDetectionStatusId, GamingModeId and CustomEqualizerSlotId. Some of these probably still need to be declared there, with their existing numeric values. I also want to check that none of the names clashes with a different meaning already in use. The literals 3 and 37 have no named counterpart in my set yet, so they stay as they are in this pass. The "Config N" wording in the description strings and comments stays too. Those are documentation of the wire ids, and readers look for them there.

Edge cases are all about values being exact. Config 29 backs two capabilities, InEarDetection and AutoAnswerCalls, so both must point at the same constant. WithConfig must keep its rule: returning this is allowed unless the id is the gaming-mode id and gaming mode is not yet on, and confirming that id switches gamingMode on. CustomEqualizerSlotId must equal the 10 that was excluded from presets, not the config 55 id, even though both relate to the custom curve. Config 12 is used by HasFind, and the FindMyEarbuds note says it reports an earbud in the ear, hence the wear-detection-status name.

The same cleanup is going on in neighbouring code. The controller's auth-check length test becomes XiaomiAuth.BlockLength + 1 with a slice of BlockLength. Its info-record type 10 becomes XiaomiProtocol.WearDetectionRecord. The Samsung code gets clearer local names and direct returns from the store updates. None of these should change behaviour either.

A test should pin down that behaviour is unchanged. For a profile with a given catalog model and confirmed set, the capability table, the Toggles collection, HasEqualizer, HasCustomEqualizer, HasFind and the EqualizerPresets list must come out as before. That includes the preset list still leaving out entry 10. WithConfig(47) should flip gaming mode on, and a repeat call should return the same instance. It is also worth asserting each new constant's numeric value directly, so that a later edit to one of them is caught.